In the grid row-state code, a local named `flag` records whether a field is among the mandatory mapped fields. That name says nothing about what it means. The code should read clearly while greying, locking and filter-editability stay exactly as they are today.

Today the row-refresh logic takes the FieldValue from row.Tag and checks whether its FieldID is in GetHashMandatoryFieldsIDs. It stores the result in a bool called `flag`. That bool does four jobs. It greys the "field" cell (DarkGray against Black). It turns off Editable on "value" and "filter". When the field is not mapped, it lets "filter" become editable only if "value" has non-whitespace text. The comment above the local already explains that mapped fields are locked, but a reader still has to work out what `flag` stands for every time it appears.

I'm renaming the local to `isMapped` to match that comment. It's the same kind of tidy-up as giving similar locals meaningful names elsewhere in the codebase. This is a pure rename inside one method, so nothing outside it needs to change. Behaviour stays identical: the expression, the colours and the Editable order are untouched. An existing grid test that checks mapped rows are grey and locked should still pass unchanged. So should a test that checks an unmapped row with an empty value gets a non-editable filter.